The progress dialog's icon list now uses new member names, and this form still refers to the old ones. Every failure path (editing, deleting, copying and pasting address book entries, the group-members copy warning, and the general catch handlers) passes an icon name that no longer exists, so the project does not build. I want every progress message that currently shows the error icon to keep showing the error icon under the new naming. Message texts, counters and thread-finish behaviour should stay exactly as they are, so users see the same reports as before.

Throughout this form, the worker-thread code reports problems through a progress sender by calling SendMessage with a text and a ProgressSenderIconList value. Every such call here uses ProgressSenderIconList.Error. These calls sit in the edit-item failure branch, the catch block that formats "AbErrorWithMessage", the delete loop that formats "AbDeleteErrorTemplate", a catch that also sets the "Error" header, the copy and paste error templates, and the one-time "ABGroupMembersCopyWarning" message during a group copy. Around each call, the code increments its own counters (errorsDeleteItems, errorsCountPaste), increments progress, or calls ThreadFinished.

The cause is the icon enumeration. Its members are now lowercase and partly renamed: error instead of Error, and elsewhere successfully where Done was used and noIcon where Information was used. The old identifiers probably no longer exist, so each reference to Error here fails to compile. Only the error icon appears in this file. The renames to successfully and noIcon matter for the device-mailbox export code, which switches its start message to noIcon and its finish message to successfully.

I could add compatibility aliases to the enumeration so that Error and error share a value. That would leave two names for one icon, and future callers would use them inconsistently. Some .NET languages treat names that differ only in case as clashes, which could cause trouble for any consumer that is not C#. A wrapper or extension method would hide the rename without removing the stale name. Updating each call site directly is mechanical and keeps one spelling across the codebase, so that is what I will do.

The change is meant to keep behaviour the same. Each call keeps its message text, its format arguments and its position in the control flow. I will not reconsider whether the group-members copy warning should use an error icon rather than some warning icon. That is a separate decision, and changing it here would blur a pure rename. The same applies to any header text or counter logic next to these calls. I will also search the file for any other reference to the old member names, including ones inside string-built or conditional paths, so that nothing is left behind.

Outside this form, the same rename has to reach every consumer of the icon list. That includes the device-mailbox export threads, the multi-set service, the PAC and remote-settings applications, and the address-book connector. Some of these pass the icon through AddExtendedMessage rather than SendMessage, so both call shapes need updating. Any remaining consumers I have not yet checked still need a look, because a single missed reference breaks the build.

For tests, compiling cleanly is the first check. Beyond that, a test should make the delete or paste worker hit a failure and then assert three things. First, the message arrives with the error icon. Second, the formatted text matches the localized template with the item name and the exception message. Third, the error counter and the progress increment still advance exactly once per failed item. A group-copy test should also confirm that the members warning is sent only once, even when several groups lose their members.